The Product.Core page file imports many namespaces it does not use, including the old chat ones that the chat rework into Prometheus.Admin.Chat probably retires. Those stale imports can break the build. The file should compile cleanly with only the imports it needs.

Right now the file in Prometheus.FirstTheme.Product.Core pulls in a long list of namespaces: Prometheus.Chat and Prometheus.Chat.Models, Connections, Screens, FreePages, DownloadManager, ScanQR, the Mencheck and GuestsApp services, ScreenViewer, StampaPDF, and Valsaria.FormEngine. The chat code is moving to Prometheus.Admin.Chat. Once the old chat namespaces are gone, a using that points at them no longer compiles. I could swap in a using for Prometheus.Admin.Chat, but this file does not seem to need any chat type. So I will trim the imports down to what it really uses: UtilityPages, Navigation, Admin.Reservation and the Valsaria UI, Resources and Utils namespaces.

The risk is a type that only resolved through one of the dropped imports, such as a widget or helper from FreePages or Screens. A full build will catch that, and any such type gets a qualified name or its import back. The check here is that the solution builds and that this page opens and works as it did before.